On the transaction detail screen, a line's category picked from the grid's dropdown does not reliably count as a change, probably only under Mono. When I then filter the lines by that category, the line may not appear. The filter should follow the category I picked, whether I set it in the grid or with the bulk category update. Otherwise the filter hides or shows the wrong lines.

In clsDataGridViewEx under Mono, a row counts as changed only if IsCurrentCellDirty holds when OnCellValidating runs. For the Mono path, that property compares the editing control's EditingControlFormattedValue with the cell's FormattedValue. For a combo cell, that comparison probably does not reflect the item just picked, so the row is never marked dirty and the new category never reaches the data the filter reads. I would ask the editing control for its formatted value in the Formatting context, which should match how the cell itself formats. While I am in OnCellValidating, I would also let the base handlers run first and mark the row only when they do not cancel, so a refused value no longer counts as a change. The main grid and the master screens use the same grid class, so they need tests for dropdown-only and date-only edits too.

The detail test should open T000004 and set row 1's 費目 to the seventh entry with EditCell. It should move the current cell so validation runs, then search with that category and expect exactly one row. Next it should clear the filter, apply cmbUpHimoku index 5 through cmdUpHimoku, filter on the same index and expect both rows. Whether the bulk path also needs its own fix still needs a look.